The tutorial highlights the wrong things. The castle step, which begins on the main menu, limits interaction to the shop menu, whose own buttons are not yet on screen, so the player cannot tap the shop button. The "my castle" step, which begins in the shop, restricts nothing. Each step should leave clickable only what leads onward.

The last step taken from the existing tutorial steps, the castle step, sets onlyActive to menus.shopMenu. When that step starts, the player is still on the main menu. The shop menu's buttons are not shown yet, so the only thing left usable is not visible, and the route forward, the main menu's shop button, is not what is singled out. I'll point onlyActive at the ShopButton the main menu now builds, found by name among mainMenu's buttons with includeInactive set. It seems better than adding a field to the menus object only for this.

The "my castle" step starts inside the shop, and the way to my castle is the shop's Back button and then the main menu's castle button. So its onlyActive becomes menus.shopMenu, which is what the castle step wrongly had. One edge case: if no ShopButton exists, the lookup returns null and the .gameObject access throws. That is acceptable because the scene always builds it. A test should check that during the castle step, tapping the main menu's ShopButton opens the shop.